The printer class leaks connections and can misjudge its reply timeouts. A serial port opened just for one call stays open if writing or reading fails, so the next call cannot open it again. A socket that never connected, or lost its connection, is not closed when it is replaced or when the printer is disposed. The receive loops for serial, Ethernet and parallel also compare tick counts in a way that breaks when the system tick counter wraps, so a wait can end at once or run far too long.

Today InitSocket and Dispose close the old Socket only when Socket.Connected is true. After a failed connect, or once the peer has dropped, Connected is false, so the handle is never closed; Dispose still nulls the field, and InitSocket goes on to build a fresh socket. Closing any non-null socket fixes both places, and I drop the Connected check rather than add another condition. In the serial send path, the catch wraps every failure in MyPrinterException with SEND_SERIAL_ERROR. Unless keepPortOpen is set, the port should be closed again after the call. A failed write or read probably skips that close. A finally block that calls CloseSerialPort when keepPortOpen is false covers success and failure alike. I still need to check whether a close on the success path remains, and if so either remove it or make sure CloseSerialPort tolerates being called twice.

The three receive loops run while Environment.TickCount < start + timeout. TickCount is a signed int that wraps to negative after the machine has run long enough. Near the wrap, start + timeout overflows: the loop either exits at once with no answer, or, once TickCount turns negative, keeps going far past the timeout. Writing it as TickCount - start < timeout relies on unchecked int arithmetic, so the elapsed time stays right across the wrap. That is smaller than switching to a Stopwatch, and it keeps the existing millisecond timeouts.

Tests should pin down a few things. A serial printer that opens its port per question must answer more than once, which the settings test now does with a port-per-call printer. A send that fails must leave the port closed. Disposing, or reinitialising after a failed connect, must close an unconnected socket.